Update-time stamps across the Complete methods and cache invalidations are set through several different id sources: UpdateDataType, UpdatedIds and UpdateTimesKeys. Some of them are misspelled, such as IcomingInvoice. Every caller should stamp through one shared, consistently named set of ids on UpdateTimes, so that the screens that compare these times against their own load time always agree on which id means what.

Right now the merchant Complete method stamps UpdateDataType.WmPurses, UpdateDataType.IcomingInvoice and UpdateDataType.Transactions before it invalidates the purse caches. Sibling sources use UpdatedIds or UpdateTimesKeys for the same concepts. With three vocabularies for the same numeric slots, a mismatch is easy to miss: a screen could watch one id while a writer stamps another. The purse-list invalidation also stamps a "Messages" key, and I am mapping that to the Recent id. The values of those old keys still need checking to confirm they line up with the new constants.

I am putting the ids on UpdateTimes itself as UpdateTimesIds, with the legacy aliases EventType, TYPE_CARD and CommonPursesUpdateKey defined in terms of it, so push events share the same numbers. The alternative is to keep one of the existing enums, but that would leave the misspelling in place. In this file I only swap the names. The order of the stamps and the cache invalidation that follows stay exactly as they are. Other readers of the old types still need a look. A test should check that completing a merchant operation advances the Purses, IncomingInvoices and Transactions times.